The field in AuthInteractor that holds the polling loop's cancellation source is named `_pollingTask`, so readers take it for a running Task. That makes the restart and dispose logic harder to follow and review. It should be renamed to say what it holds, and the polling behaviour should stay exactly as it is.

AuthInteractor keeps a nullable CancellationTokenSource in a field named `_pollingTask`. On restart it cancels the old source, creates a new one, clears the presenter error, and starts StartPolling through `_asyncHelper.RunOrRestartApp`, but only when `_serverEndpoints.GetSelectedServer()` is not null. The token it passes is the one read when the lambda runs. Dispose cancels the same source before it unhooks ServerSelected. Nothing about this is broken. The problem is the name: it says "task", so someone reading `_pollingTask?.Cancel()` might think a Task is being cancelled or awaited, and that hides how the overlapping loops really work. I'll rename it `_pollingCts` everywhere in this class and change no logic.

I'm not touching the token capture. Whether the lambda reads `_pollingCts.Token` right away or only after a later restart depends on when RunOrRestartApp invokes it, and this rename doesn't change that, so I'll leave it alone here. The field is private, so other files probably don't refer to it. Still, any reflection-based tests or helpers should be searched for the old name. Existing tests on restarting and disposing should pass without changes. No new test is needed.